The main form's code is hard to follow because several locals have names that say nothing. The stock carry-forward batches are str1 and str1Counter. The "a form was opened" marker is f. The executable's assembly is f1, and the loop type is type1. One redundant cast also remains, on the menu strip. Anyone reading the startup stock rollover or the menu click handler has to trace each variable to learn what it holds. Please give these names that describe their contents and drop the needless cast. Nothing the application does at runtime should change: the same SQL, the same forms opened, the same order.

Right now, while the main form loads, it gets the business day from GetBusinessTime. It then walks every active product in ProductDtls twice, once for StockDayClosing and once for StockDayClosingCounter. For each product it adds an insert statement to a string when the newest row's TransDt differs from the business day, or when no row exists at all. Each string goes to InsertUpdateDeleteData as one batch, and only if it is not empty. The strings are named str1 and str1Counter. That hides their purpose, and str1 sits right beside the unrelated str used for the select queries, which invites confusion.

In ChildClick the executable is loaded into f1. Its types are scanned as type1 for direct Form subclasses whose name matches Formname. f is set to 1 once a form is shown, and that ends the outer loop over the access rows. All three names are opaque. f is the worst, because the comment explaining the early break has to say "f is set once a form opens" just to make the check readable. There is also this.Controls.Add((MenuStrip)MnuStrip), which is a no-op cast given how MnuStrip is created.

I'll rename these: stockInsertSql and counterStockInsertSql for the batches, formOpened for the flag, exeAssembly for the loaded assembly, and formType for the loop variable. I'll remove the cast, and update the comment above the break check to refer to formOpened. I'm deliberately keeping formOpened as an int compared with 1 and not turning it into a bool. The flag is only assigned 1 and only tested for equality with 1, so a bool would be cleaner. But this is meant to be a pure rename with no logic changes, and keeping the int means the comparisons carry over exactly. I'm also not touching the empty if bodies after InsertUpdateDeleteData, or the throwaway Form fo construct in the admin branch. Both are odd, but changing them is a separate decision.

The things to watch are all about scope. Both carry-forward loops declare a local named dtStockDay and a local named TransDate inside their own foreach blocks, so renaming the outer strings can't collide with them. In ChildClick, formType has to replace type1 everywhere it appears: the BaseType check, the name comparison, the three admin form checks, the AdminPermission constructor argument, both CreateInstance calls, both exception messages, and the if/else chain that picks fo. A missed occurrence would simply fail to compile, which is a useful safety net. The exception text still uses the type's ToString, so the message content does not change.

The companion cleanup in the data access layer follows the same pattern: getvalue's local becomes value, a and b become dbCount and tableCount, and the unused CreateDatabase result is dropped. It fits with this work, and I'll keep the style of the new names consistent across both files.

For verification, a compile is the main guard. Beyond that, a load on a fresh business day should insert the same StockDayClosing and StockDayClosingCounter rows as before, with the same opening and closing values carried from the prior Closing and TransDt set to the business day. A second load on the same day should insert nothing. Clicking a normal menu item should open exactly one maximized MDI child and close the others. Clicking UserMaster, UserAccess, or FunctionMaster should still require the AdminPermission grant and reset Permission to "No" afterward. The menu strip should still appear and allow item reordering.